The title screen never moves on from its first frame. The title and "press A" prompt never show. Remote input is never checked on the mode, cup, options or character screens. Pointing a remote at a character's shield and pressing A picks nothing. When the camera finishes a move between screens, the menu does not move to the next screen. The selection screen should follow its menu state every frame so players can get from the title through mode, cup and character selection into a game. That path is the only way into play, so this blocks everything.

SelectionScreenManager already has the pieces of a menu state machine: a currentScreen and nextScreen of type MenuState, and per-screen checkers such as CheckIntroInput, DoCheckForPrincipalInput, DoCheckForCupSelectionInput, CheckOptionsInputs and DoCheckForSelectionInput. It also has SelectCharacter, ReleaseCharacter, DrawCharacterSelection and the DoWaitAndChangeMyState and DoAnimateBall coroutines. Nothing calls any of these each frame, so the states never advance. I want a single Update that refreshes the normalized mouse position in pos and switches on currentScreen. Intro and Start enable the title and "press A" textures, go to WaitForInput and start the ball animation. Each input state hands off to its own checker. Keeping each screen's logic in the existing methods is simpler than building separate per-screen components.

Character selection needs its own work. It goes ahead only when DoCheckForSelectionInput returns true. Then for each of the four remotes it skips slots in cooldownSelection and controllers whose device type is None. It casts a ray from commonControl's cursor through Camera.main, flipping y because the cursor is in GUI coordinates. The shields are named "0" to "3", so I parse the hit object's name as a byte and require it to be under 4 and free in availablePlayers before calling SelectCharacter. Pressing B, or Minus for remotes other than the first, calls ReleaseCharacter. Which branch runs depends on the slot's npcPlayer flag. After either one I redraw.

In the Moving state I wait until cameraAnimation stops playing. If the target is CharacterSelection, I enable the cursors and call the new CommonRemoteControl.ResetCursors so they start centered and released. Then I play SelectionLoop, redraw and switch state. Any other target plays PrincipalLoop, parks the menu in Waiting and hands the change to DoWaitAndChangeMyState. Tests should check these cases: a ray onto shield "2" with A selects that character; a non-numeric collider name or a taken shield is ignored; Minus on remote 0 releases nothing; the state stays Moving while the camera clip plays.